The data-access layer has no single way to run a read query. Each generated CRUD partial calls a different helper: ConnectExecuteReader here, and Message, ExecuteSQLReader or QUERY in other model files. The helpers do the same job, so anyone reading or maintaining the models has to check which one a file uses, and some files pull in extra namespaces just to reach theirs. All read queries, including those in the InvoiceRequestQuotesRanking methods, should go through one shared reader helper on Utils. Results must stay exactly the same.

In this CRUD partial, every InvoiceRequestQuotesRanking overload builds a SQL string, awaits ErpWeb.Services.MyCode.Utils.ConnectExecuteReader on it, and passes the SqlDataReader to DTO.InvoiceRequestQuotesRanking. The overloads cover lookup by id (ALL with " WHERE EntryID=" appended), the default first page (ALL("", 1, 25)), a filtered range, lookup by the composite key InvoiceRequestQuotesFK and RankedBy, and an ordered range. Other model files do the same work through Message, ExecuteSQLReader or QUERY. No single entry point for reads is the whole problem. The call sites differ only in the helper's name.

I am moving every reader call onto Utils.V, the helper the other model files now use too. The name is short and its meaning isn't obvious, but one helper across all generated models is what matters. I am leaving the query strings as they are: ALL(...) and the WHERE, ORDER BY and key-concatenation pieces stay character for character the same, and so does the DTO mapping. Rewriting the queries or the DTO layer at the same time would mix a rename with behaviour changes and make regressions hard to trace. For the same reason I keep the fully qualified ErpWeb.Services.MyCode.Utils prefix and the existing line breaks.

V must accept a single string and return something awaitable that yields a SqlDataReader, because every call site awaits it and assigns the result to a SqlDataReader. Before touching the call sites I need to confirm that its signature and its handling of connection and reader lifetime match ConnectExecuteReader. Otherwise DTO.InvoiceRequestQuotesRanking could read from a closed reader. The composite-key overload still validates secondKey before building its query. That check runs before the helper call and is unchanged. Other files are moving from DELETE to M in the same sweep, and some drop using directives such as ErpWeb.Services.MyCode.PrivateCode and ErpWeb.BLL.MyCode. Those namespaces were probably only needed for the old helpers. ConnectExecuteReader may have other callers elsewhere, so I need to search before deciding whether to delete it.

A test should call each overload against a known dataset and check that it returns the same rows in the same order as before. The composite-key lookup and the ordered-range variant need the closest attention, since their SQL is assembled in the method itself. It should also check that the exact SQL text reaching the helper is unchanged for a given set of arguments. The project should compile with no remaining references to the old helper names in the converted files.